The terrain scene code is full of casts that do nothing: values converted to the type they already have, integer heights cast to float before going into float variables, and a null cast to BackgroundWorker before being passed to the resampler. Other parts of the project are getting the same cleanup. The casts add noise and make the readers of the block-writing code wonder whether a width conversion is happening. I want them gone from this file. Rendering must stay the same, terrain sampling must give the same results, and saved files must have byte-for-byte the same layout.

The terrain setup builds each GL terrain section the same way: the corner section at index 0, the edge sections in the two loops, and the final corner section. Each one gets TerrainScaleY from (int)TerrainProperties.ScaleH. The block writer also writes that value through binaryWriter.Write((int)TerrainProperties.ScaleH). The height sampler reads four neighbouring samples from m_cTerrainDatamap.Array and casts each to float before storing it in fA through fD. The resampling step calls cResample.Execute with a null that is explicitly cast to BackgroundWorker. I want to drop all of these casts. Each is either an identity conversion or a widening that C# already does implicitly.

The riskiest of these is the cast in the writer. BinaryWriter.Write is overloaded on the argument type, so the cast decides how many bytes reach the file and how they are encoded. Dropping (int) only keeps the layout if ScaleH is already an int. If it were a float, double or long, the call would quietly bind to another overload and shift every later field in the block. The padding and the end fields would then no longer line up with what the reader expects. Before I touch this I have to confirm the declared type of TerrainProperties.ScaleH. The same check covers the TerrainScaleY assignments. If ScaleH is an int and TerrainScaleY is an int, those casts are pure noise. If ScaleH were wider, the assignment would stop compiling, which at least fails loudly.

The sampler casts are harmless to remove as long as the Array element type converts implicitly to float, as int, short and byte all do. The sampler then shifts the raw heights by 50 and scales them by the height percentage and SpacingH. The compiler inserts the same conversion, so fA through fD hold the same values. The comment's example of a sample of 150 giving 400 still holds.

The null argument needs a different check. The cast to BackgroundWorker can be there to pick one overload of Resample.Execute. If Execute has another overload whose fourth parameter is an unrelated reference type, a bare null becomes ambiguous and the build fails. If there is only one candidate, the cast is redundant and the bare null binds to the same method. I need to look at Resample's overloads before deciding. A compile error here is the good outcome, because a silent rebind to an overload taking a more derived type is also possible.

I am not refactoring the duplicated section setup, even though the five blocks repeat almost every field. That would be a separate change with its own risk. This task is only about the casts. The (float) on TerrainProperties.SpacingH stays. So do the other float writes in the writer. I am not proving those are redundant here, and I keep the write order unchanged. The related files in the project get the same treatment, and the same rule applies to every binaryWriter.Write call there: drop a cast only when the operand already has the type the cast named.

For testing, the most useful check is a round trip on the terrain block. Save a scene with a known ScaleH and compare the written bytes against a file saved before the cleanup, then load it back and check that ScaleH and the following fields come back unchanged. A second check should sample heights at a few fixed positions on a small datamap. It should cover the edge case where iSampleX2 or iSampleZ2 runs past the width or length and the sampler returns 0.0f. The results should match what the sampler returned before.